The notification screen never lists alert invites or alert changes that need a response, even when such notifications exist for the user's posts. Those notifications should show up in their lists so users can see and answer them.

PostAlertInviteWithResponseList and PostAlertChangedWithResponseList both filter AllPostAlertNotifications by NotificationEventTypeCategories, looking for AlertInviteWithResponse and AlertChangedWithResponse. The lists come out empty, so the filter is probably running over the wrong source. AllPostAlertNotifications looks like a narrowed collection, perhaps already limited to plain alert categories such as AlertInvite, and a with-response item would then never reach the second filter. PostNotificationList appears to hold every post notification, so filtering that by category should find these items.

I'm pointing both properties at PostNotificationList and keeping their category checks as they are. I'm not widening AllPostAlertNotifications, because the neighbouring alert lists and anything else that reads it would then start seeing with-response items. I still need to confirm what AllPostAlertNotifications actually filters on, and that PostNotificationList is never null at the point these getters run. A test should feed in one notification of each category and check that each with-response list holds exactly its own items. It should also check that the list built just above on AlertInvite does not change.